In the preset editing dialog, picking a picture writes it into the preset settings immediately, even when the user then presses Cancel. A cancelled dialog should leave the preset's image unchanged; the picked picture should only be stored once OK is pressed.

Right now the image-pick handler resizes the chosen file with Helpers.GetResizedImage to 200 by 200 and calls settings.SetImage on the spot, before OK or Cancel. btnOk_Execute only sets the preset name, so the name is applied on OK but the image is applied regardless. Cancelling therefore still changes the picture. I'll hold the resized bytes in a private field, pickedImage, and in btnOk_Execute call settings.SetImage only when that field is not null, next to SetPresetName. This way a user who never picks an image doesn't have the existing one cleared.

The preview bitmap still comes from the local bytes, so the dialog display is unaffected. Picking twice simply overwrites the field, and the last choice wins. Whatever the cancel path does probably needs a look to confirm it doesn't touch settings. A test should verify that picking an image then cancelling leaves the settings image untouched, and that picking then OK stores it.